When the server rejects the login, for example because the password in config.xml was changed on the server, clicking backup or restore fails with an unhandled error instead of a message telling the user why. It should report the failure like other database errors do. Separately, the restore file picker does not start in C:\ or filter to .bak files the first time it opens, and it should.

In both the backup and restore handlers, the connection string is built from the parsed config parts and `connection.Open()` is called before the `try`. A rejected login throws from `Open()` and so escapes whatever handling the `try` has, which probably shows the exception message in a dialog. Moving `Open()` inside the existing `try` lets that handling report the failure, so I don't need a separate catch. I still need to check what any `finally` or cleanup does with a connection that never opened. In restore, `InitialDirectory` and `Filter` are set only after `ShowDialog()` returns OK. That means the first dialog opens without them, so they belong before the call.

The backup test should cover this case directly. I'll delete the leftover Assets.bak so the "already exists" check doesn't fire first. Then I'll swap `TestDb.Password` in `f.SqlStr1` for "Changed#1", click backup, and assert that the reported message starts with "Login failed".